The carrier loops in the LTE-Advanced EVM measurement hard-code 5 as the number of component carriers. One loop builds the calculated-CC label and another shrinks the saved parameter tables. The count should come from the shared component-carrier limit, so the loops stay correct if that limit changes.

Two loops run i from 0 to 4. The first tests each bit of lortValue against a power of two and puts the matching "CCn" at the front of the label. The second, in SavingState, reads LteAdvCevmNameStrings.LteAdvParamSet[i] and fetches the per-carrier data dictionary. The class probably already defines MAX_COMPONENT_CARRIER for the same idea, and the literal copies it. If the two ever differ, the label skips carriers, or the save path skips tables or indexes LteAdvParamSet out of range. I want both loops bounded by that constant instead of adding another literal or using the name array's length. The bitmask loop has no array to measure, so one named limit keeps both loops consistent.

I still need to check that MAX_COMPONENT_CARRIER is 5 and that LteAdvParamSet has at least that many entries. I should also search for other literal 5s used as the carrier count. A test should pin down that mask 0b00101 gives "CC2,CC0", that the top bit maps to the highest carrier, and that SavingState visits every carrier's dictionary.